The codebase still casts the result of Unity's Instantiate to GameObject, either with a (GameObject) prefix cast or an "as GameObject" suffix. This is a leftover from when Instantiate returned a plain Object. Current Unity has a generic Instantiate that already returns the type of the object passed in, so these casts are redundant noise. I'd like them cleaned out across the gameplay scripts so the spawning code reads cleanly and matches modern Unity usage.

SPullManager instantiates several prefabs during setup: the box target ghost, the box ghost, ghost_bridge, thirty copies of ghost_attract_object for the valid-ghost pool, and the blob particles. Each result is cast with (GameObject) before it is stored. Because Instantiate is generic and returns the same type as its argument, the cast does nothing as long as the argument is typed as GameObject. I should confirm that each of these fields is declared as GameObject. If any is typed as Object or as a Component, dropping the cast would change the inferred return type, and the assignment would stop compiling. The follow-up calls such as SetActive and transform.SetParent probably indicate GameObject fields, but I'll still check the declarations.

The same pattern appears in SRewardObjectManager, SStarBehaviour, SIslandMoleManager and SParticlesSpawner. Some of those use "as GameObject", which would silently produce null on a type mismatch. The direct generic form is strictly better there, because a mismatch becomes a compile error. I'm only removing casts and leaving parenting, pooling and activation logic untouched, so behaviour should be identical. There isn't much runtime behaviour to test. The project compiling cleanly is the main check, followed by a quick play session to confirm that ghosts, pools and particles still spawn and parent as before.